Every animated button in the mod's menus repeats the same hover and press scale numbers (1.03 and 0.975) by hand. Adjusting the feel means editing many files, and values can drift between menus. The wanted outcome is one shared default that every button uses, so the motion stays consistent everywhere.

Right now each menu calls UiMotion.AnimateBounds with the literals 1.03f and 0.975f. That happens in StoreAreaEditorMenu for both the clear button and the OK button, and also in FindShopsMenu, CheckoutMenu, PhotoAlbumMenu, ShelfStockingMenu and others. Nothing ties these copies together. If someone tunes one, the rest keep the old numbers and the menus stop feeling alike. I'll add named defaults on UiMotion, DefaultHoverScale and DefaultPressedScale, holding the same 1.03 and 0.975 values, and pass them at every call site. I'm keeping the explicit parameters rather than making them optional. That keeps the call signature unchanged and leaves room for a menu that wants a different scale later.

Behaviour should not change at all. The OK button still swaps in the animated bounds only to draw, then restores the raw bounds so clicks test the unscaled rectangle. A check should confirm the constants equal the old literals. I also need a search to make sure no call site still passes the literals.